When a client user logs in, the request is written to the log, either on entry when logging is enabled or when an exception occurs. That entry includes the user's plain-text password. Passwords should not be kept in log files. The request should still be logged with every other field intact, and login itself must keep working as before.

Right now the login method hands the incoming ReqClientUserEntity, and data.ToJson(), straight to WcfValidate.GetRequestJson. It does this in two places: at the top of the method when IsLog is "true", and in the catch block, where it logs whatever the IsLog setting is. Both calls carry UserPassword as received. I can't just blank data.UserPassword, because the same object then goes to WcfValidate.ValidateKey and the actual credential check. Blanking it in place would break login, and in the catch path it would change the caller's object. Instead I'll add a small static helper. It makes a copy through the JSON round trip the class already uses (ToJson then ToObject<ReqClientUserEntity>), clears UserPassword on the copy, and both log calls get that copy as the entity and as the JSON string.

The round trip should keep every other field that serializes, so any key fields GetRequestJson reads from the entity should still be there. That is probably worth checking. A null data would probably already fail in the existing call. A test should confirm that the logged JSON has an empty UserPassword, that the original request still has its password, and that login still succeeds. Other methods in this service may also log passwords and still need a look.